When paging past the first page of results from the Financeiro parameters view, and the other paged listings in the library, the returned rows are not guaranteed to come back in the requested sort order. Later pages should keep the same order that the first page uses.

For pages after the first, the query wraps Financeiro_Parametros_View in a subquery that numbers rows with ROW_NUMBER() OVER the caller's sortOrder, or ORDER BY (SELECT NULL) when none is given. It then filters on Row between RowStart and RowEnd under a TOP {3}. The outer SELECT has no ORDER BY. The window ordering only assigns the numbers and does not make SQL Server return rows in that order, so a page can come back shuffled. The first-page branch appends sortOrder directly, so only later pages are affected.

The fix is to add ORDER BY Row to the outer query. Row already carries the requested order, so there is no need to repeat sortOrder against the alias. With no sort, Row's order is arbitrary but still consistent within the result. The same pattern appears in many sibling classes (Contas, ContasCobranca, Email, ParametrosData and others), and all of them need the same clause. A test should request page 2 with a sort and check that the rows come back ascending by Row.